The supplier-type business logic, like the other catalog classes in the same namespace, names its working lists and records temp, temp1 and temp2. In the insert and modify paths it is hard to tell which value is the lookup by code and which is the record being edited, and that matters most in the duplicate-code checks. The variables should get names that say what they hold, in the same way across the sibling catalog classes. Behaviour, validation order, exception messages and transaction handling must stay exactly as they are.

In the insert path of this supplier-type class, a lookup by codigo goes into temp, and any row in it rejects the insert with a NegocioException. In the modify path, temp1 holds the rows matching the new codigo and temp2 holds the record fetched by idTipoProveedor with [0]. temp1 is checked for more than one row (an error that reports the count), then for exactly one row whose TipoProveedorId differs from temp2's. After that temp2's Codigo and Nombre are overwritten and it is passed to Modificar before ConfirmarTransaccion. The logic is correct, but the names do not tell a reader which list is the code lookup and which object is the record being changed. In the comparison temp1[0] against temp2, that is exactly what a reader needs to know.

I rename the code lookup to conCodigo in both methods and the fetched record to registro. In TiposAgenteRetencion, the id lookup stays a list indexed later, so there the plural registros fits better. I could also reshape the checks, for example by combining the two Count branches or guarding the [0] access with a clearer error. But the comments rely on [0] throwing for an unknown id and the failure being rewrapped as a NegocioException, so changing that would alter behaviour. I keep this a pure rename. The message strings stay untouched, including the odd "código ." + codigo spacing, because callers or tests may compare them.

The same rename has to go into TiposPersona, TiposIdentificacion, TiposAgenteRetencion and probably other catalog classes that copy this pattern, so they stay alike. I also have to update the comment that names temp2 so it does not go stale. Existing tests should pass unchanged. They should pin down the rejected insert on a duplicate code, the rejected modify when the code belongs to a different id, an allowed modify that keeps its own code, and an unknown id still coming back as a NegocioException.